On phone builds (iPhone and Android) the assembled mobile canvas has no old top bar. Its plan buttons, such as back, forward, draw wall and save, never appear and cannot be used or tested. The bar should be present there, and pressing its draw-wall button should start wall drawing.

Right now this setup builds the mobile canvas, hides the guide steps and then deactivates every MobileUIBase panel under it. Nothing creates a MoblieTopPanel, so on iPhone or Android there is no row of plan buttons. I will add it only when Application.platform is IPhonePlayer or Android, since those are the builds that use this bar. The bar fills its row by copying a closed button prefab, and that prefab carries its Image, Text and Button on the same object. So I give it a "prefab" child with exactly those components and a bare "parent" part for the copies, and assign both fields with Set. I have not checked whether MoblieTopPanel derives from MobileUIBase; if it does, the loop that follows would switch it off, so that needs a look.

The bar's Start hides the splash through a freshly constructed CUserInterface. That probably misbehaves, so it should call the shared CUserInterface.userInterface instead. A test on an iPhone device should start a design and then check two things. The button labels under bar.parent must come out in order as 后退, 前进, 画墙, 效果图, 保存, 工具, 3D. Invoking the third button must turn on isDrawRoom and show the slider draw tip, with no errors logged.